Calling the PurchaseOrder Duplicate override without a database context throws a null reference exception, even though the signature advertises the context as optional. Callers that have no context of their own should be able to duplicate a purchase order by id without setting one up.

The override of Duplicate on PurchaseOrder takes dbContext with a default of null. It then immediately queries dbContext.PurchaseOrders, including the rows and their arrivals with AsNoTracking, so omitting the argument just crashes. The existing comment even admits the null default is unusable here. I want the null case to work. I don't want to change the signature, because that would ripple out to the base class and to other overrides.

My plan is to handle null at the top. When it is null, I open a private ErpDatabaseContainer using DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString, recurse with it, and dispose it when the call returns. The recursion keeps one code path for the actual copy logic.

Because the read is AsNoTracking, the detached graph that comes back should survive the context being disposed. Whether the rest of the method leans on the context beyond that first read still needs a look.

A test should call Duplicate(id) without a context and check that it returns a copy with Id 0 and PurchaseRequestReference cleared, with its rows included.